The data server port box in the setup form only accepts entries of four or more digits, with no upper limit. Common ports like 80 or 443 can't be typed, while 0080 or 99999 are accepted. It should accept exactly the valid TCP port numbers, 1 to 65535.

Today textEditDataServerPortNumber uses a RegEx mask of one or more digits followed by three more. That means at least four digits with no ceiling. Ports below 1000 are impossible to enter, and values above 65535 or with leading zeros pass straight through to the configuration. The mask is the only thing describing what a valid port looks like, so it is the place to fix.

I'll keep the existing RegEx mask type, Optimistic autocomplete and SaveLiteral setting. I'll only replace the expression with alternatives that spell out the range:
- one to four digits not starting with zero,
- then 10000–59999, 60000–64999, 65000–65499, 65500–65529 and 65530–65535.

This leaves no zero port and no leading zeros. A numeric mask with min and max values is an option, but it would probably bring in formatting I don't want here. Code that parses the saved port still needs a look to confirm it expects a plain integer string. A test should check that 1, 80, 65535 are accepted and 0, 0080, 65536 are rejected.